The WLAN distance configurator looks up its device and antenna pages, and the cable options on them, using names taken from several separate constant collections. The trigger that copies side 1's choices onto side 2 uses one of these collections, while other actions use others. I want every lookup of page, participant and cable names in this copying logic to come from the configurator's one shared set of structure names. Then all actions address the same model nodes the same way, and a renamed page can't leave this action looking for an outdated name.

Today this action copies the first side's selections onto the second side one option at a time. That covers the device MLFB (only when side 1's device is an access point), transmit power attenuation, the antenna MLFB, the antenna amount, the panel feedthrough, the lightning protection and six cable options. Each option is fetched through a WlanDistanceStructureHelper getter. The getter takes a page name from WlanDistanceConfiguratorConstants.PageNames (DevicePage1/2, AntennaPage1/2), and the cable getter also takes a cable key from WlanDistanceConfiguratorConstants.WpAntenna. Other actions that work on the same model nodes use CsvResourceConstants.ParticipantNames and similar collections instead. So the same page is identified through different constant sources depending on which action runs.

That is the problem. The helper finds nodes in the graph by name, so every caller has to agree on those names. When they come from parallel collections, they can drift apart without anyone noticing. A lookup against a stale name would probably give a wrong or missing option, and this action would silently fail to copy side 1 onto side 2. The other actions that change with this one, ResetAntennaAndDeviceByIeee, AntennaArticles and the data-rate calculation trigger, move to WlanDistanceConfigurator.WlanDistanceStructureNames. So this action should use the same source: DevicePage.NameParticipant1/2 for the device pages, AntennaPage.NameAntenna1/2 for the antenna pages, and AntennaPage.CableAccessPointToAntenna and its siblings for the cable keys.

I could leave the page names as they are and only switch the cable keys, or add aliases in the old constants class that point at the new names. Both keep two sources alive, and that is exactly the risk I want to remove. Replacing every argument outright is mechanical, and it makes each lookup read as a direct path into the structure. One subtlety is that transmit power attenuation is read from the device pages, not the antenna pages, as the existing comment says. So its arguments have to become the participant names, not the antenna names. The cable calls take two arguments, and both have to change: the antenna-page name and the cable key.

None of the copying logic should change. The HasValue checks, the ClearValue calls on side 2, the copying of AvailableValues for attenuation, amount and the cables, and the copying of Visible for the cables all stay as they are. Only the names passed to the helper differ. I need to confirm that the new names have the same values the helper expects, or that the helper has been updated to match. If NameAntenna1 and the old AntennaPage1 differ in value, every getter here would resolve to something else. That needs a look at WlanDistanceStructureHelper and at how the graph is built.

Beyond this file, I should check that nothing else still reads the old WlanDistanceConfiguratorConstants page names or WpAntenna keys, and whether those entries can be removed once every caller has moved. The trigger lists of the related actions already move to the new settings, device and stretch page names.

A test should build a model with both sides filled in and run this action. It should assert that side 2 ends up with side 1's values, available values and cable visibility. When side 1's device is not an access point, or when side 1 has no value for an option, side 2's value should be cleared. A second check should confirm that each getter, called with the new names, returns a real option for both sides and that side 1 and side 2 resolve to different nodes.